The buyer responsibility change screen misbehaves in several ways. When it opens, the busy indicator clears before the buyer and vessel lists have loaded, and a loading failure goes unnoticed. If the user picks the old buyer as the new buyer, the warning appears but the buyer picker stays locked, so the user cannot choose another buyer. A failed save still marks the screen clean and closes it, and the user's work is lost. Reloading the screen also leaves stale vessels from an earlier buyer in the list. Each of these should behave correctly.

Refresh calls Task.WhenAll on GetBuyerList and GetOldBuyerVesselList and never awaits it. RemoveIsBusy then runs right away, so the busy state drops while both loads are still going. Any exception from them is lost on an unobserved task. I plan to make Refresh async void, since it is an override and I cannot change its signature. I will await the combined task in a try block, show an error with AlertOnUI in the catch, and put RemoveIsBusy in a finally. The busy state then clears whether the load works or not. Async void is normally a risk because its exceptions escape. Here the try/catch around the await deals with that. I still need to look at whether GetBuyerList and GetOldBuyerVesselList catch their own errors, since the code has its own try block, which would make the new catch a backstop only.

The picker stays locked because _canChangeBuyer goes false on the first non-null buyer selection and nothing sets it back. When the selected user matches _oldBuyerId, the code alerts and clears the selection but leaves CanChangeBuyer false. I will set CanChangeBuyer to true in that branch before clearing BuyerLookup.SelectedItem and Buyer. Clearing the selection to null should not lock it again, because the lock fires only on non-null selections. The summary comment on _canChangeBuyer needs to reflect this.

In the save path, ClearIsDirty and CloseAfterSave run after the if(result) block whatever the result is, and the comment says so. I will move both calls inside the success branch so a failed save leaves the screen dirty and open. I still need to check whether a failed save shows its own message somewhere, since this path only reports success.

GetOldBuyerVesselList fills OldBuyerVesselList but never empties it first, so a repeat Refresh can leave old entries behind. I will Reset the list at the start when it is non-null and has items. Tests should check that IsBusy stays on until both loads finish and clears after a load throws, that the error alert appears on failure, that choosing the old buyer turns CanChangeBuyer back on, that a false save result neither closes the screen nor clears the dirty flag, and that the vessel list is cleared before it is filled again.